The surface-remapping component carries redundant casts to Surface when it converts the first Brep face to NURBS and when it builds the fallback Brep. The clutter should be removed so the code reads plainly, with the component's behaviour left unchanged.

In the solve step, the component takes BS.Faces[0], casts it to Surface and calls ToNurbsSurface. Later, if Brep.CopyTrimCurves returns null, it casts the NurbsSurface S to Surface and calls ToBrep. A BrepFace is probably already a Surface subclass, and NurbsSurface certainly is. That means ToNurbsSurface and ToBrep resolve to the same members without the casts, so the casts only add noise. I am dropping both casts and calling the methods directly on the face and on S.

I am not adding a local Surface variable or restructuring anything. The intent is purely cosmetic, and the comments about remapping only the first face and reading the domain before SetDomain still hold. One thing I still need to check is whether BrepFace or NurbsSurface hides ToNurbsSurface or ToBrep with a different overload. If one does, dropping the cast could change which method binds. A test should confirm that output 0 is still the trimmed Brep, or the untrimmed fallback when CopyTrimCurves fails, and that O still reports the original domains.